The slider-versus-dialog time span check divides tick counts by a bare literal 10000000 to get whole seconds. That hides the meaning and is easy to mistype. It should use the framework's named ticks-per-second value, with no change in behaviour, to match the wider cleanup of magic numbers across the trend client.

Right now lTimeSpanCheck is the absolute difference between dCurrentDialogTimeSpan and lCurrentTimeSpan, converted to whole seconds by dividing Ticks by 10000000. lDefaultTimeSpan is two seconds converted the same way. When the check is at or below the default, the slider span snaps to the dialog span. The literal is correct, but a reader has to recognise it as ticks per second. A wrong digit count would quietly change the tolerance.

I'll replace both divisors with TimeSpan.TicksPerSecond. That is the same value, so the integer truncation stays as it is, and the existing comment describing "Ticks / 10000000" still holds. I prefer this to calling TotalSeconds, because TotalSeconds returns a double and would change the truncation behaviour and the types involved. A test should pin the boundary: a gap under 3 seconds still snaps, since it truncates to 2 and the comparison is <=, and a gap of 3 seconds does not.